Several files in the Programmer and SE5000CS libraries fail to compile because they import `Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage` (and in one place `KlineHeader`) as if it were a namespace, though it is a type. The K-Line code needs to build again while keeping its existing behavior.

These files import `Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage` with an ordinary `using`, and one of them also imports `...KLine.KlineHeader` that way. Both names are types, not namespaces, and C# only lets an ordinary `using` directive name a namespace, so the compiler rejects each of these lines. The code below the imports probably uses `KlineMessage`'s nested types and static members without qualifying them. I want that code to compile untouched, so I'll make each of these imports a `using static` directive, which brings a type's static members and nested types into scope.

The alternatives are prefixing every use with `KlineMessage.` or adding an alias. Both would touch many call sites across many files, while changing only the directive keeps the edit small. The same edit is needed in every file that imports these types this way, including the ones not listed above. A search for the plain form should find them all.

One risk is that a static member or nested type of `KlineMessage` or `KlineHeader` shares a name with something from another imported namespace, which would cause an ambiguity error. The compiler will report any such clash. The real test is that the whole solution builds and the existing K-Line messaging tests still pass unchanged.